The maintenance tool's licence screens name the same things in different ways: the T2 board is called `GC2020T2` in one form and `Eeprom` in another. Feature and product ids are reached through enum casts on `Manager`. This makes the code hard to follow and keeps it out of step with the reworked `Manager` API. I want one consistent naming for the target devices and the T2 ids, with behaviour unchanged.

Right now this form checks the key's enabled features against `(uint)Manager.FunctionType.GetT2Functions`. It reads the licence list from `Manager.TargetDevice.Key`. It then finds the Sp#3 and Sp#4 records by comparing `ProductId` with casts of `Manager.ProductType` values. Other forms read and write the T2 board through `TargetDevice.GC2020T2` or `TargetDevice.Eeprom`, which are two names for what is probably the same board.

I'll use uint constants instead of keeping the enums. `ProductId` and the feature list already hold uint values, so constants remove the casts. The product ids also sit better on `ProductLicense`, next to the records they identify, than on `Manager`. I'll also give the device targets plain names, the key and the T2 board, and move every caller over in the same step: this form, the licence-move form (its read, full-list read and write), and the form that reads records 0 and 1. Any other callers of `ReadProductLicenseFrom` and `WriteProductLicensesTo` still need a look.

The main risk is that a new constant's value does not match the old enum value. In that case `Find` returns null, the `as` cast gives null, and a licence silently looks absent instead of failing. A test should pin each new constant to the old enum value. It should also check that the Sp#3 and Sp#4 records are still found, and that the T2 feature check gives the same result as before.